The configuration-save test checks that changing a control on a device settings page and saving produces exactly one prompt and no errors. If a control has only one possible value, "changing" it does nothing, and the test passes without testing anything. Such cases should fail with a clear message. The stage acceleration field on the Axio Imager Z2 should also be covered.

The test walks a table of device, page and control names. For each entry it reads the control's current value with Value, alters it with Change, clicks CfgSave, pumps messages, and asserts that there are no errors and that exactly one question was asked. Nothing checks that Change produced a different value. A control with one allowed value, for example a numeric field whose minimum equals its maximum, or a track bar with a single position, passes while the save path runs with nothing changed. I will assert that the read value and the changed value differ, and name the setting and its value in the message. The guard on control being non-null keeps the existing handling of a missing control unchanged, since I don't want this check to throw or to fire spuriously there. I compare with object.Equals because Value returns boxed objects, so a reference comparison would be wrong. I am also adding numericUpDownAcceleration on MTBCtrlStageAxioImagerZ2 to the cases. The new assertion then pins down that this field really changes.